Stopping the BLE connection manager right after a device has been found during a search can leave it out of the Dormant state. Duplicate device-added or device-removed notifications can also reach listeners. Stop should reliably end in Dormant, and each device change should be reported exactly once.

In this file the stop path takes the running search out under the lock and sets it to null. It then stops radioCheckTimer outside the lock. A timer tick can therefore race with the stop and act on state that is already being torn down. I move radioCheckTimer.Stop() inside the lock so that nulling the search and stopping the timer happen together. The release of search and device resources stays outside the lock.

The device-visibility handler is also racy. It reads wasReported, then adds or removes the address under the lock, and then always calls listener.OnDeviceAdded or OnDeviceRemoved. Two threads that both see the same stale wasReported would each notify the listener. I keep the result of the HashSet Add or Remove and notify only when that call actually changed the set. That is cheaper than holding the lock across the listener callback, and it avoids calling out to the listener while the lock is held.

Some related pieces elsewhere need a look. The Connecting transition should probably require the old status to be Searching. Watcher and PropertyChanged subscriptions should not stack up when a search restarts. A test should stop the manager from the "Device found" debug log and check that the status stays Dormant.